When an envelope is loaded into the Postman while a delivery is in progress, for example by a PutIntoMailbox handler, the delivery loop can fail partway and the new envelope can be lost. Envelopes arriving mid-delivery should simply wait and go out with the next delivery.

Right now goEvent enumerates Me.messages directly under SyncLock Me and raises PutIntoMailbox for each envelope, then calls Clear. If a handler loads another envelope, SyncLock does not stop it, because the lock is re-entrant on the same thread. The list is then modified during For Each, which throws. Other threads may have the same effect if the loading path does not take the same lock, so I need to check that. Even when nothing throws, Clear would discard any envelope added after the loop ends but before Clear runs, without ever delivering it.

My plan is to snapshot the list with ToArray, raise events over that snapshot, and afterwards remove only the first batch.Length entries with RemoveRange. I am keeping the existing behaviour where a throwing handler leaves the batch queued, since removal still happens only after every event has been raised. This only works if new envelopes are appended at the end and nothing removes items from the front while delivery runs, so I need to confirm how envelopes are loaded. A test should have a handler load an envelope during delivery. It should assert that no exception occurs, that the original batch is gone, and that the new envelope is still queued.